Finishing a tournament leaves it half alive. After the win or loss popup closes, the semifinal and final flags stay set, so the next ordinary match, such as Begnier, does not go to player selection as it should. Also, if the player opens the end-tournament popup and then cancels it, the blocked match still starts, but the game no longer treats it as part of the tournament. Closing a result popup should fully end the tournament, and cancelling should keep it going.

Right now `tournamentwant` and `tournamentLost` each do their own partial cleanup. They hide their popup, show a video ad, reset `isendgameshowing` and swap `tournament` for `room`. `tournamentwant` also adds five times `BetPrice1` to `CoinsCurruncy`. Neither one touches `semifinal`, `final`, `loadtournament` or `camefromtournamentgameover`, so a player who comes back from the final and closes the result still carries those rounds into the next game. The leave path, `Endtournament` followed by `confirm`, already clears the round flags. So instead of copying that cleanup into two more places, I will have both result handlers call `confirm`, with `tournamentwant` paying out first. Since `confirm` is probably where the ad and the room switch now happen, I need to check that it covers everything the old bodies did and does not show the ad twice.

`Cancel` has a different problem. `Endtournament` clears `loadtournament`, and cancelling does not restore it, so the match that `Cancel` lets through plays outside the tournament. The test currently sets the flag by hand to get around this. `Cancel` should set `loadtournament` back to true before calling `loadroom`.

Tests should check a few things. The payout stays at 500 for a stake of 100, and after winning, a Begnier game reaches `SelectPlayer` with no round flags set. Both leaving and losing from a final state should clear all four flags. Cancelling should return to the tournament without the manual flag fix.